In the graph actions, choosing the velocity-base view draws the force trace in the wrong order. Each trace should be plotted sample by sample in time order, with one point per sample, so it follows the movement and stays readable.

When RadioButtonGraphVelocityBase is checked, the points on MainForm.FastLineForce are keyed by velocity rather than time. Velocity rises and then falls within a rep. If the series keeps its X values sorted ascending, which is probably the chart default, the points get re-sorted by velocity, and the trace folds back over itself and zigzags. I would rather keep insertion order on the X values when switching to velocity base than sort or de-duplicate the samples myself. That keeps every sample, including repeated velocities, and leaves time base unaffected. Switching back to time base has to restore normal behaviour.

The test opens an export and switches to velocity base. It asserts that XValues has exactly SampleCount entries and that they equal the first SampleCount velocity samples in order. It resets to time base and closes the form in Finally so the state does not leak into other UI tests.